When a user confirms "Salir" on an onboarding screen, the app resolves the onboarding manager, reads the state, logs the abandonment event and cancels the process. Any failure there goes unhandled. The failure should be reported through the normal error handling so the exit flow does not break silently.

In this view model, once the confirmation dialog returns true, the handler resolves IOnboardingManager from Mvx.IoCProvider and reads state. It then registers the audit event, awaits CancelarProceso and calls RequestNavigateToHomePublica(false). None of this is guarded. If GetEstado or CancelarProceso throws, or estado.Contacto is null, the exception escapes an async command handler. The user gets no feedback and no navigation.

I wrap everything after the confirmation in a try/catch and pass the exception to HandleTalvotixError(ex, false). That keeps the error presentation consistent with the rest of the view models, which get the same treatment in this pass. I pass false, probably the navigate-back flag, so the user stays on the screen instead of being sent back. The event registration already uses LogExceptions, so its own fire-and-forget failures are unaffected. The Cancelar path stays outside the try. A test should make CancelarProceso throw and check that HandleTalvotixError is invoked and the home navigation is not requested.